The main form still writes its status log entries through the status handling routine that carries the old LORVITEC product prefix. The rest of the project is moving to the product's current name, and these call sites need to follow. This covers the RDO session start, the contacts folder selection, the activities refresh and the ACT admin login steps. Leaving them behind would break the build once the old name goes away, or leave two names for one routine. The log messages, their numeric tags and when they are written must not change.

Today frmMain reports progress through LORVITEC_Status_Handling_Module at several points. Most of these calls sit inside a check on DB_Level.iDB_Login_And_Database: "Starting RDO Session. 001" and "Selecting Contacts Default Folder. 002" at session start, and the "IDF 1000-a", "IDF 1000-b1" and "IDF 1000-c" markers around the ACT admin login in the two places that log out of ACTFM and log back in with ACT_Login_With_Username_And_Password. One call, "Refreshing Activities Table.", is made with no such check just before Refresh_Activities. Every call here passes True and 0 as its second and third arguments.

The need is a naming one, not a behaviour one. The status routine is being moved to the PCRM prefix across the project, and the sibling changes show the same rename in frmClearItemsInFolder, in the RDO session helpers and in Database_Access_Routines. frmMain would be left calling a name that probably no longer exists once the routine itself is renamed. I still need to look at where the routine is defined and confirm it takes the new name with the same signature.

I am doing a straight rename at each call site. The alternative is a thin LORVITEC_Status_Handling_Module wrapper that forwards to the new name, so frmMain could stay as it is. I am rejecting that because it keeps the old brand alive and gives two entry points for the same logging. The sibling files are already being changed directly, and mixing the two approaches would be confusing.

The edge cases are about keeping everything else identical. The message strings must stay exactly as they are, including the trailing "001" and "002" tags and the IDF codes, because the strError comment says these tags show how far the handler got. The True and 0 arguments stay the same, and each call stays behind its DB_Level.iDB_Login_And_Database check or without one, just as now. The duplicated credential copy in Refresh_Activities and the second login block must stay alike, so both get the same treatment. Other modules call the routine with only one argument, so its optional parameters must survive the rename. Beyond this file, I need to search the whole project for any remaining LORVITEC_Status_Handling_Module references so nothing is missed.

For testing, the main thing is that the project compiles with no references to the old name. After that, a run with iDB_Login_And_Database enabled should produce the same status log lines as before, in the same order. That includes "Starting RDO Session. 001", "Selecting Contacts Default Folder. 002", "Refreshing Activities Table." and the IDF 1000 markers. With iDB_Login_And_Database off, the only line from these spots should be the unguarded "Refreshing Activities Table." entry.